The web request helper can only make blocking calls, so posting form data to the server freezes the client's UI while it waits. I want an awaitable way to POST form-encoded parameters to a service method and get the response text back. I also want the existing GET query helper to be callable directly on a base-URL string. Existing static call sites must keep working.

Today WebRequestHelper is an ordinary non-static class of static methods. QueryStrGetWebService builds and sends a GET request and returns the result string. Nothing in the class lets a caller await a request. A client method that posts data would have to block its thread or wrap a synchronous call itself. I will add an async HttpPost. It combines URL and MethodName with a "/" and sets Method to POST and the form-urlencoded content type. It writes the encoded parameters with GetRequestStreamAsync and WriteAsync, then awaits GetResponseAsync. It reuses SetWebRequest, EncodePars and ReadStringResponse so it behaves like the other helpers. I still need to check that those helpers exist in this class and that EncodePars handles a null Hashtable. HttpPost has no catch, so a WebException from a failed response reaches the caller. Callers must handle that themselves, unlike QueryStrGetWebService, which catches and rethrows.

To make QueryStrGetWebService an extension method on the URL string, the class has to become static. Every member must then be static, and nothing may instantiate the class; I still need to confirm both. Plain static calls such as WebRequestHelper.QueryStrGetWebService(GetServerUrlPrefix(), url, out responseVal, hash) still compile. A test should check that HttpPost sends a POST with the form content type to URL/MethodName, with the encoded parameters as the body, and returns the response body.